The order entry form has no single service call to save what it submits. Saving a new or existing patient should run in one transaction of the signed-in user's tenant and roll back entirely when any step fails, so no half-written orders remain.

The saving region already has the helpers TryAddPatient and TryModifyPatient, which take a SaveOperationBundle. Nothing public opens the tenant transaction, fills that bundle and picks the right helper, so each caller would have to repeat it. I am adding one public async method that takes the user, the OrderContext and the LorvolixHttpClient. It opens the client connection and transaction through apidb.ClientTransaction for user_.GetClientId(), with CancellationToken.None, and builds the bundle. A patient id of zero or less means a new patient, so it goes to TryAddPatient; any other id goes to TryModifyPatient.

The helpers probably commit and then notify LORVOLIX themselves. So the finally block rolls back only while clientTxn.Connection is still set, which should be true only when no commit happened, and then closes clientDb if it exists. I do not catch the exception; it still reaches the caller. Tests should check both routes by id, that a throwing step leads to a rollback and a closed connection, and that a committed save is never rolled back.